The banner carousel under BannerController is not wired by the editor's setup table. It gets no bound count, no bound list of banners and no item view per page, so it stays empty. It should page through the bound banners and show each one in its own BannerView.

The table in namespace Player maps "Controller.field" paths to a bind path, a component type or an item prefab type. MyPresentReceivedController.listParent already gets this treatment. BannerController.carousel has no entries, so nothing ties it to BannerCount or BannerList. Going by the cited lines, Carousel.cs:67 pages through the count that BannerController.cs:40 exposes, and Carousel.cs:51 treats each page as an entry in its grid. So the carousel needs a BindPath of "BannerCount". Its grid needs BindSingleListView bound to "BannerList", with BannerView as the item prefab.

The grid is a field whose declared type probably isn't BindSingleListView. The applier then has to put the view beside the already wired component rather than replace it. The other file gets a branch for that case: it adds the type to the component's gameObject only when the type isn't assignable to the field and the gameObject has no such component yet, so reapplying doesn't duplicate it. A test should check that the carousel gets exactly one BindSingleListView after two applications and that the page count follows BannerCount.